In the map editor, double-clicking a spot on the editor's own map overview moves the camera there, but the overview stays open and the camera stays disabled. The jump should close the editor's map overview, the same way the in-game overview closes after a jump.

GameUI.CloseMapOverviewPanel with isClosingPanel true always calls mapOverviewPanelUI.Close(), which is the in-game overview. In the scenario editor the overview the user has open is MapEditorUI.instance.mapPanelUI. When a jump from that map asks for a close, the wrong panel gets closed. The editor panel stays active, and the camera is probably left disabled. I'll check CoreManager.instance.IsInScenarioEditor() when isClosingPanel is true. If we are in the editor, I'll close the editor's panel. Otherwise I'll keep the old path. The false case, where a panel's own Close reports back, keeps its behaviour as before. Routing by editor mode in GameUI seems simpler than giving the shared map holder knowledge of which panel owns it.

The test opens the editor map with ClickMap. It sends two OnPointerClick calls to the editor panel's mapHolderUI, one frame apart, so they count as a double-click. It then asserts that the editor panel's gameObject is inactive and that CameraManager's cam is enabled again.